Setting the time zone on one ClsTmWinMoneyCompute instance currently changes it for every instance in the process, including ones already in use. Concurrent requests with different time zones can then stamp each other's records. The manage date is also stored without its time of day. Each instance should keep its own time zone, and the full timestamp should be saved.

Right now mTimeZone in ClsTmWinMoneyCompute is a static field with a default of "+8". Whatever one caller assigns through TimeZone is therefore seen by every other instance. In a web process serving several requests at once, the value used by GetNowTimeZone when filling @ManageDate can be the time zone another request just set. The fix that fits is to make the field an instance field. The class already keeps mAdminId and mGameType per instance, so the time zone belongs alongside them. Locking or thread-static storage would only hide the shared state. ClsDataManage has the same static mTimeZone, so it needs the same change. Any callers that read these fields through the class name rather than an instance then need a look.

The @ManageDate parameter is declared as OleDbType.DBDate. That type probably drops the time portion of the "yyyy-MM-dd HH:mm:ss" string we pass. Switching to OleDbType.Date should keep the time. A test should create two instances with different time zones and check that each writes its own local time, with hours and minutes preserved.